The lock verification in this worker has three problems. When the ownership (access code) check fails, the lock mode check still runs, and if it also fails its message replaces the ownership message, so the user sees the wrong reason. The access code verification loop retries with no limit on device command failures, so a lock that keeps failing can hang the worker. The knob beep step loops again whenever the knob refuses. The worker should report the first real failure and stop, and it should give up after a few failed attempts instead of spinning.

Right now the flow shows progress, calls VerifyAccessCode and, on failure, sets result.Success to false with a message. It then always shows the mode progress and calls verifyPadLockMode. A second failure overwrites result.Message with failed_to_verify_lock_mode, and the comments say this openly. I plan to guard the mode check with result.Success, so a failed ownership check keeps its message and the mode check never runs. The progress text for the mode step still shows in that case. That is cosmetic, and I am leaving it alone.

Inside VerifyAccessCode, the loop runs while the lock is programmed and not verified. A DeviceCmdFailedEx is caught and simply restarts the loop, with no retry limit. I will add a local counter, increment it at the top of each pass, and return false from the catch once it reaches 3. The first two failures still retry. A pass that fails in some other way still counts toward this limit, and that matches the intent. The other file's similar verification loop gets the same counter and limit, so the two stay consistent.

VerifyKnobBeep already counts tries, and its comment says it uses the same retry rule, which probably means the catch enforces the limit on exceptions. However, when SetKnobMasterBeep returns false without throwing, the loop goes around again unchecked. I will add the same tries >= 3 check after a refusal, so refusals also count toward the limit. A test should cover these cases. Both checks fail and the ownership message wins. DeviceCmdFailedEx keeps being thrown and VerifyAccessCode returns false on the third pass. The knob refuses three times and VerifyKnobBeep returns false. Success on a retry before the limit still passes.